A signed MsgHead that carries a referral (Henvisning), a discharge letter (Epikrise), a lab result (Labsvar) or a requisition (Rekvisisjon) is not read back as a MsgHead by auto-detecting deserialization. Dialogmelding and several other message types already work this way. Because these four do not, the envelope's signature cannot be verified and the carried message cannot be reached through the MsgHead. These four types should behave like the ones that already work: the envelope is recognised, its signature verifies, and its first payload deserializes to the original message type.

The message-type switch in the deserialization path skips the MsgHead lookup for types that can arrive inside an envelope. It lists DIALOGMELDING, INNLEGGELSESRAPPORT, KONSULTASJON and some others, but not HENVISNING, EPIKRISE, LABSVAR or REKVISISJON. When one of those four is wrapped in a MsgHead, auto-detection probably takes a different branch and never yields a MsgHeadHandler. That would explain why the signature and payload are unreachable. I will add the four types to the same group of cases so they get the existing handling. I prefer this to a special path for each type, because the behaviour I want is exactly what the listed types already get.

To test it, the existing BuildMsgHead helper needs to carry something other than its hard-coded Dialogmelding. I will give it an optional IMessage payload that defaults to null and falls back to the dialog. Every current caller stays as it is, and a new test can pass in any handler. Everything else about the envelope stays the same, including the person ident, the document target and the ref-doc target.

The test should be a theory over the four handler types. Each case creates an instance through Activator, builds and signs a MsgHead around it, and serializes it. It then deserializes the result with DeserializeMessageAutoDetect and casts it to MsgHeadHandler, which pins down that the envelope is recognised. It asserts that VerifySignature passes with the same certificate. It also pulls the payload at index 0 and checks that auto-detecting it gives back the original MessageType. That covers all three parts of the expectation: the envelope is recognised, the signature is intact, and the payload keeps its identity.